The stocktaking screen builds its filter dropdowns (prefix, status, treatment) from a small generic pair helper whose property names don't show at the call site. Sibling controllers are dropping the same style of helper for their lookup lists. This one should follow, so every option's key and label names are explicit where it is built. The dropdowns must keep showing exactly the same values and labels.

Right now the prefix filter maps each prefixPairs entry (s1, s2) into an af<string, string>. The status and treatment filter sources are List<object> filled with af<string, string> instances built from a fixed key such as "stocktaking-no" or "js-stock-treatment-yes" and a translated QuabeRio.Global.Label. What the combo renderer reads off those objects depends on af's property names, and nothing in this controller spells them out. The other controllers are moving their ac<…> pairs to anonymous objects with text and value. So I'll express these items as anonymous objects with id and name, which I believe is what af exposes. I still need to confirm that against af and against whatever consumes svm.ComboLists. If the names differ, the filters would silently render empty.

The hall list from ComboFiller.GetHalls stays untouched. The prefix filter becomes a List of an anonymous type instead of a List<af<string,string>>. I need to check that ComboLists accepts that without an explicit cast, probably because it stores object or IEnumerable values. The two List<object> sources need no type change. A test should render the stocktaking filters and assert that each option keeps the same id keys and translated labels, in the same order, as before.